The scene builders each carry their own copies of the same small UI helpers. The menu scene defines local versions for hidden objects, text labels, buttons, dropdowns, toggles and sliders. Another scene builder has near-identical versions of these, plus a full-screen fade. The copies have already drifted: some accept a missing handler and some don't, and names differ between scenes. I want one shared set of these helpers that every scene builder uses. The scenes they produce should not change. New scenes should not need to copy the same code again.

Today the menu builder declares local functions inside BuildMenu: Off, Label, Btn, Drop, Check and Slide. The other scene builder has public static Hidden, TextUI and ButtonUI, a private Widget<T>, a Fade helper, and its own local Drop, Check and Slide. Those last three are tied to its settings transform. Both sets do the same work. They create a UI object, add the component, fill captionText and options for a dropdown, set a slider's value, and hook onValueChanged to a parameterless action. They differ only in small ways. The menu's Btn always adds its click listener, while ButtonUI skips a null click. The menu's Btn also attaches a MenuOption.

I'm moving all of these into the shared helpers file, next to UI, Obj and the prefab helper. That file's header already says it holds small helpers for the scene builders. Because they all live in namespace Host, I expect the helpers file and the builders are parts of one class, so the private statics like Widget, Fade and the widget helpers stay reachable. That still needs a check. The file needs System.Collections.Generic for the option list, and TMPro, UnityEngine.UI and UnityEngine.Events for the widget and action types. The builders can drop the usings they no longer need.

Rather than keep the menu-specific Btn as a shared helper, I keep a thin local Btn in BuildMenu. It calls ButtonUI and then adds MenuOption, getting text and image back from the button's object. That keeps the shared button free of menu-only behaviour. The dropdown, toggle and slider helpers take a parent explicitly instead of closing over a settings transform, so both scenes can use them. The dropdown helper allows a null setter, because a dropdown may need no change handler. Toggle and slider still call set unconditionally, as both old versions did, so callers must pass one. Fade keeps its behaviour: hidden, with an Image, and with an Animator clip and UnactiveEffect only when the length is above zero.

All call sites need updating: Off becomes Hidden, Label becomes TextUI, and the local Drop, Check and Slide calls become DropdownUI, ToggleUI and SliderUI calls with a parent argument. A test should build both scenes and confirm they match what was built before. That means the same objects, the same active states, and dropdowns with their caption text and listed options. It should also confirm that changing a widget invokes its handler, that menu buttons still carry MenuOption with text and image set, and that a fade gets its clip only with a positive length.